Equipping a jewel on a hero's costume currently writes the jewel's level and level group key straight into the owned costume record, so costume data and jewel data get mixed up. There is also no single per-player record of which costume jewels are equipped. Unequipping goes through the stargate jewel removal, and nothing is cleared when player data resets. I want costume jewel state kept per hero and costume, separate from the costume itself. Re-equipping should replace the old entry, unequipping should remove it, and a reset should clear it all.

Right now fcPlayerInfo keeps the stargate jewels in _dicJewelInfo and owned costumes in _lstCostumeInfos, but it has no storage for costume jewels. The equip handler in the costume jewel popup sets _costume_level to 1 and _jewel_level_group_key on the shared CostumeInfo, and only then builds an fcCostumeJewelInfo from it. That means the owned costume record carries jewel state it shouldn't own. The unequip handler calls RemoveJewelInfo with a hero key and costume key, which probably reaches the stargate jewel path rather than anything costume-specific. That needs a look.

I'll add a private list of fcCostumeJewelInfo next to _lstCostumeInfos, keyed by p_Hero_key and p_CurrentCostumeKey. A list with Find matches how costumes are already stored, and the count per player is small, so a composite-key dictionary isn't worth it. There are three accessors. TryGetCostumeJewelInfo returns whether an entry exists. AddCostumeJewelInfo first removes any entry with the same hero and costume, so equipping twice never leaves duplicates. RemoveCostumeJewelInfo uses RemoveAll, so removing an entry that isn't there does nothing. The reset routine that already clears _lstCostumeInfos must clear this list too, or jewels would carry over between sessions.

To stop the mutation, the fcCostumeJewelInfo constructor and its Update need to take the level and group key as explicit arguments instead of reading them from CostumeInfo. The popup then passes 1 and _sendjewelGroupKey and calls the new removal method. Tests should cover several things: equipping leaves the CostumeInfo fields untouched, equipping twice gives one entry, unequip followed by a lookup returns false, and a reset empties the list. Other callers of the old constructor probably need updating as well.